The SQLite write queue is unreliable. Requests pushed onto it (add, delete, update, select, reset) often never reach the database, and reset requests are dropped entirely. The synchronous Select, AddSync and UpdateSync calls also go through a separate persistence dispatch layer instead of the SQLite API service that actually does the work. Queued and synchronous operations should both land in the database through the same path, and reset should really clear data. The business core and the trade-command adapter depend on this queue for user combinations, conditions and trade commands.

Right now SqlQueueService forwards everything to PersistenceDispatcher: InitSqlService calls InitializeServices, the worker's switch in Recv maps each SqlType to AddEntity, DeleteEntity, UpdateEntity, SelectEntity or NoOp, and the synchronous Select, AddSync and UpdateSync do the same. The constructor creates the worker thread, marks it as a background thread and starts it. Recv leaves at once while mInstance is null, so it only keeps running if the instance has been published before the thread checks it.

That ordering is the cause of the lost writes. The constructor starts the thread before mInstance is set, and the assignment probably happens in GetInstance after construction returns. If the worker gets scheduled first, it sees null and exits. After that every queued request just sits in the queue. It is a timing race, so it shows up only sometimes. Separately, RESET goes to the dispatcher's NoOp, which by its name probably discards the request, so a reset never clears anything.

For the race, I will assign mInstance = this in the constructor right before mThread.Start(). I could add a ready signal or start the thread lazily on the first enqueue, but publishing the instance first is the smallest change that matches how Recv already tests for it. I still need to check that GetInstance creates the instance under a lock, so only one object and one worker can exist. Its later assignment then stores the same object again, which is harmless. For routing, I will drop the dispatcher from this class and call SqlApiService directly: InitSqlLiteService, Add, Delete, UpDate, Select, and Clearing for RESET. I will also remove the now-unused Persistence.Dispatch import. Keeping the dispatcher and fixing its NoOp would leave two paths that can drift apart. Going direct means queued and synchronous calls hit the same code.

A few things outside this class have to change with it. The serial lookup leaves a data reader open, and that keeps the thread's connection reading, which blocks the queue's own writes. The reader has to be closed. Trade commands need a real insert that builds PositionStr from InitDate plus a padded serial, so paging follows insertion order. The condition branches in the add, delete and update switches move into their own helpers. Whether other callers still use PersistenceDispatcher needs a look before it can go.

A test class should build a fresh database once per class in a temp directory through CreateDBService, then drive the queue the way real callers do. It should check that AddSync assigns a LocalID to a user combination, that Select returns it with its legs, and that UpdateSync persists a rename and a removed leg. Queued add, delete and reset requests should be checked by polling Select until the worker catches up, because they run on the worker thread. Trade commands should come back from Select in insertion order.